This report no longer builds against the current room-parameter names and helper class that the rest of the report code now uses. I want it to compile again and keep its behaviour: when the report settings ask for sorting by a room attribute, the room attributes must still be loaded so rooms group and sort correctly within each building. Otherwise the report cannot be produced at all.

In two places the report checks ReportSettings.Instance.SortByAttributeOrderIndex. When it is above zero, it fills roomBll.RoomAttributes from roomBll.GetParameterList using ParameterMapName.ROOM_PARAM, because attribute sorting reads those values. That member name probably no longer matches the ParameterMapName definition. The sibling reports are being moved to the current members in the same way. I need the attribute-parameter member for this report, RoomAttribute2, in both spots, the building-grouped DF-details builder and the later per-building loop. The zero and negative case must keep skipping the load. I am keeping the guard and the call shape as they are rather than loading attributes every time. The comments say the attributes are used for sorting.

The other reports now reach BridaNex.Helper through a using-static directive, so I do the same here. That probably covers helpers such as groupRoomsByBuildingName or HasNoElement. I also drop the BusinessObjects using, which nothing here seems to need. I still need to check that no other ParameterMapName or CalculationType names in this file are out of date. A test should check that with a positive sort index RoomAttributes is filled and rooms group by attribute. With index 0, grouping should stay by floor name.